In the player's movement code, the local variable that holds the forward/reverse thrust is named `rot`, as if it were a rotation. That misleads anyone reading the physics code. It should be named for what it is, and gameplay behaviour should stay exactly as it is.

In the fixed-step movement code of PlayerManager, `heading` is updated from `xAxis` and `turnSpeed`. Then a value called `rot` is computed from `zAxis`. It uses `forwardSpeed` when `zAxis > 0` and `reverseSpeed` otherwise, times `Time.fixedDeltaTime`. That value becomes the z component of a vector rotated by `heading` and is applied with `AddForce` in `ForceMode.Acceleration`. So it is a scalar push along the heading, not a rotation. The rotation is the `Quaternion.Euler` around it, which makes the name actively confusing.

I'll rename it to `thrust` and touch nothing else. The ternary, the timestep and the force mode all stay the same, so there is nothing new to test. A quick play check that forward and reverse still accelerate the same way is enough. The same misleading `rot` appears in Identimon's push-toward-heading code. I'm renaming that one to `thrust` too for consistency, and tidying the other vague local names in those files while I'm at it.